CityController does not compile. It marks init, setAnimationWithTypeId and Start as override, but its base SlotBuildController probably has no matching virtual members. The class should build, behave as before, and stay overridable by its own subclasses.

CityController derives from SlotBuildController and declares init, setAnimationWithTypeId and the protected Start with override. That only compiles if the base has virtual or abstract members with the same signatures, and it probably has none. Loading, which derives straight from MonoBehaviour, has the same error. Making these three methods virtual in CityController lets the class build without changing what the methods do. Any subclass of CityController can still override them.

The other fix would be to add virtual declarations to SlotBuildController. I'm not doing that. A base Start would become a Unity message for every subclass, and that could change their behaviour. One thing to check is whether anything calls init or setAnimationWithTypeId through a SlotBuildController reference and expects it to reach CityController's version. I also need to confirm that CityController's subclasses still compile. A test should pin down that the project builds and that Start still schedules the WaitAndWarnning check after 5 seconds.